Commands that use a clamp or map range break depending on the machine's regional settings. With a locale that writes decimals with a comma, a value like 0.5 is saved as "0,5". The comma-separated range then has too many parts, so the part is no longer read back as a clamp or map. On some locales, "0.5" written elsewhere is read as a different number. Saved command strings should mean the same thing and round-trip exactly on every locale, so shared profiles and settings behave the same for all users.

When a part is turned back into text, ClampMin, ClampMax and the four Map values are appended to the StringBuilder as raw doubles. That formats them with the current culture. In the parser, the feature value is split on ',' and each piece goes through double.TryParse with no culture, so the current culture is used again. On a comma-decimal locale, a clamp of 0.5 to 1 serializes as "0,5,1". The split yields three pieces, the length check against 2 fails, and the parser falls back to a CommandParserPartString holding the raw text. The range is silently lost. A map with any fractional value breaks the same way against its check for 4. There is a subtler case too. Where '.' is the group separator, a string written on a dot-decimal machine, such as "0.5", is probably taken as grouping and parses to a very different number.

The separator in this format is fixed as ',', so the numbers inside it must never use ','. I'll format each value with ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. The other option would be to pick a separator that depends on the culture, but that keeps saved strings tied to one machine, which is the real problem. For the number style I'll pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the style the culture-less double.TryParse overload already uses, so signs, exponents and surrounding whitespace are accepted as before. Only the culture changes. AllowThousands does nothing here, because no piece can hold a comma after the split.

Some edge cases. Negative bounds and values in exponent form should still work, because the invariant format writes them with '-' and 'E'. I am keeping the parameterless ToString formatting precision, so round-trip precision is no better or worse than now. Strings already saved on comma-decimal machines with fractional values were already unreadable as clamp or map. They will still fall back to a plain string part, and this change does not repair them. Integer-only ranges written on any locale should keep parsing the same. CultureInfo and NumberStyles come from System.Globalization, and I still need to check whether the file already imports it. The "|format=" output uses PartFormat.ToString() and stays as it is.

Tests should set the thread's current culture to a comma-decimal locale such as de-DE or fr-FR. Under that culture, a part with fractional clamp and map values should serialize with '.' decimals and parse back to equal values. A hand-written "clamp=0.5,1" should parse to 0.5 and 1 under that culture. The same cases should also pass under the invariant culture and include negative and exponent values. A clamp with the wrong number of pieces should still fall back to the plain string part.